The fish slicing job only reports which slices were cut and whether the phase completed. It does not report the phase's scoring result. Because of that, a test cannot check that the obstacle counts against the cut. FishCut should also return the phase's result so tests can assert on it.

Today FishCut starts the level, plays the drags, and joins the names of the selected slices. It returns that string when something was cut and CycleMovesOn(data) holds, and null otherwise. The phase's outcome never leaves the method. The fish slice parts now give the obstacle an animator whose clip fires OnTheKnife partway through, so it jumps at the knife's line. The test wants to see that this lowers the score, and a list of slice names cannot show that. I'll keep the null contract the same and append ", result " followed by phase.GetResult() to the cut names. Callers that only check for null keep working. FishSlicing compares with null, so it is unaffected.

A separate return value or a tuple would be cleaner, but every caller treats FishCut as a string. The drag test compares the drag and click strings, and that comparison still holds as long as the slice names differ. The test should pin the end of the string, "result 4", so it depends on how GetResult formats. It is probably an integer score, but I should check that.